The quest-instance code works, but several local variable names misstate what they hold, and that makes the quest-condition logic hard to follow. One variable is called `structureType` but holds a condition id read from the trigger. The packed trigger bytes are called `mainType`. The second condition built in the switch is just `condition2`. `triggers` holds a single trigger value, `ch1` and `ch2` are a structure type and a level, and `flag` records that the VIP guide was started. I want these renamed so each name says what it holds. Quest creation, condition seeding and completion must behave exactly as they do now.

In the constructor, the GotItem_Gather case reads a value from the trigger with `MathTools.GetInt(trigger, checkType)` and passes it as the first argument to `QuestCondition`. The local holding it is named `structureType`, but it is the id the condition tracks, not a building type. The Upgrade branch is similar. It packs trigger, checkType and target into a four-byte array named `mainType`, turns that into the new `trigger` with `BitConverter.ToInt32`, then reads `[1]` as the small type and `[2]` as the minimum level. The array holds the bytes of a packed id, so the name points a reader the wrong way.

Further down the constructor, the condition built for the remaining trigger types is `condition2`. That name sits badly next to the `condition0` and `condition1` that the gating checks read from `questConditions`, because it suggests a third list entry rather than the condition about to be added. `newCondition` says what it is. In the method that opens gated conditions, `triggers` holds `questTemplate.triggers[i]`, which is one value, so it becomes `trigger`. `ch1` and `ch2` are the structure type and required level, and I'll name them that. `m_id` exists only to pass `checkType` to `GetMapcopy`, so I'll pass `checkType` directly. Near the end, `flag` only records whether quest 2000 closed the VIP button and opened guide 33, and that decides whether `RfreshMainQuestPanel` is skipped, so `startedVipGuide` fits.

Two small tidy-ups fit alongside the renames. The reward loop builds a `QuestReward` into a local `rw` and adds it on the next line, and that can be a single `Add`. The quality line casts `b[2]` to int before adding 100000. A byte promotes to int in that addition anyway, so dropping the cast gives the same value. I'm deliberately not restructuring the branching, merging the two building-count loops, or touching the `questId == 306` debug log. Those could change behaviour, and this work is about readability only.

The real risk is name collisions. In C#, all `case` sections of one switch share a declaration space. So `conditionId`, `idBytes` and `newCondition` must not clash with locals declared in any other case of that switch, and I still need to scan the whole switch for that. Renaming `triggers` to `trigger` in the gating method needs the same check: no other `trigger` local or parameter in that scope. Reusing `structureType` in the gating method is fine, since the constructor's copy is renamed and the two methods are separate scopes anyway. The compiler will catch any clash, so a clean build covers most of this.

Nothing outside this file refers to these names, because they are all locals. No other file needs to change, and serialized state is untouched.

Tests should pin down that behaviour is unchanged. A Gather quest should produce a condition with the same id as before. An Upgrade quest whose checkType is not 53 should produce the same packed trigger value, and the same building count capped at target. A MapcopyFightSucc gated condition should fill to target when the map copy's `lockState` is 2. Reward lists should keep their order and counts. Quest 2000 with the VIP button present should still open guide 33 and skip the main-panel refresh, and every other quest should still refresh it.